When a settings dialog clones the settings it edits through a reference typed as object, the copy that comes back is not an instance of the settings class. Casting the saved copy back then fails. Cloning should keep the object's real runtime type.

KlonujSerializujac<T> serializes the object to JSON and then deserializes it with DeserializeObject<T>. T is the static type at the call site. When a caller holds the settings as object, T is object. Json.NET then returns a generic JObject instead of an UstawieniaWydaniaNaOperatora, so the cast back to the concrete type fails. The same thing probably happens with any base-class-typed reference: the derived type's data gets squeezed into the base type.

The fix is to deserialize into obiektDoSklonowania.GetType(), with typeof(T) as the fallback when the input is null, and cast the result to T. Turning on TypeNameHandling would also work, but it writes type metadata into the JSON and changes behaviour for every caller, so I'd rather not. Call sites that use concrete types behave as before, because GetType() equals T for them. Null still gives a null clone through the typeof(T) path.

The test should start from an UstawieniaWydaniaNaOperatora held as object with IdGrupyUprawnien set to 7. It should assert that the clone is of that exact type, that it keeps the value, and that it is a different instance.